When the left and right sides of a cabinet have different depths, the rear plinth panel is positioned using only the left depth. If the right side is deeper, the panel ends up inside the carcass instead of at the back. The rear plinth should sit at the true back of the cabinet, whichever side is deeper.

The code that builds the rear plinth panel ("Sockelblende hinten", SbHi) runs when plinthPositionBetween contains "Hinten". It places the panel at y = depthLeft − setbackBack − the plinth sidebar width. That works for ordinary carcasses, where both depths are equal. For cabinets with unequal side depths, such as the slanted-front cabinet, the back lies at the larger of the two depths. When depthRight exceeds depthLeft, the panel is pushed forward by the difference.

I want to use Math.Max(depthLeft, depthRight) as the reference depth. That matches "back at the greatest depth" and leaves the equal-depth case exactly as it is. Taking depthRight alone would only move the bug to the other side, and averaging the two depths is wrong for a straight back wall. The x position, the length and the front orientation stay unchanged. A test should build a cabinet with the right side deeper than the left and check that SbHi's y position is derived from the right depth. A second check should confirm that a cabinet with equal depths gives the same position as before.